The timeline control checks a movie's scene-change mode against `ISceneNames.Main`, which doesn't match the value used for the main movie everywhere else. The selected-layer repaint and the script row in the main view need to follow the same mode the exporters and sound handling use.

In the timeline control, the "MovieSelectedLayer" property-change handler invalidates only when `MyMovie.ChangeName == ISceneNames.Main`. The setup code uses the same test before it creates a `TimelineScript` row and adds it to `Controls`. Elsewhere the code is settling on `ISceneNames.Movie` as the value for a movie's own top-level timeline. The HTML exporters, the loader sizing check and the sound flags all compare against it. So I'll change both checks here to `ISceneNames.Movie`. The comment already says the script row exists only in the main view, and that view is the one the exporters treat as Movie. A separate "Main" mode would split the codebase again, so I'm not keeping it.

The `ZalneMex.Render.DrawingTools` using probably isn't needed, so I'll drop it and confirm the file still builds. The Timeline case stays as it is. A test should pin two things. A movie whose `ChangeName` is `ISceneNames.Movie` gets the script row and repaints when the selected layer changes. A nested timeline gets neither.